Several client business classes do not compile because the RSavedClassProperty attribute on the "New" property gets string.Empty as its first argument, and attribute arguments must be compile-time constants. The classes should build again, and saving should still pass p_bNew as before.

Each affected class declares an RSavedClassProperty for the "p_bNew" parameter bound to "New", with string.Empty as its first argument. In C#, string.Empty is a static readonly field, not a const, so it is not allowed as an attribute argument. The compiler rejects it with "an attribute argument must be a constant expression". The same pattern sits on the identity-document classes and probably on others, so I will search the solution for every "RSavedClassProperty(string.Empty" and fix them all at once.

The fix is to use the literal "". It is a constant and has the same value at runtime, so whatever RSavedClassProperty does with an empty first argument stays the same. I could add a constructor overload that leaves out that argument, but that changes the attribute's API and every caller. A named const would also work, but it adds nothing for one empty string. The test is that the solution builds, and that saving a new object still sends p_bNew the same way.